Some local variable names in this form give the wrong idea of what they hold. A DateTime read back from the revision date picker is called `strRevDate`, as if it were a string. The DialogResult from the "Do you want to save" prompt is called `iMassage`, which is misspelled and marked as an integer. Readers of the save and revision-date code can be misled, and the names clash with the conventions used elsewhere. The names should describe their types and purpose, and they should match the naming being adopted in sibling forms. Behaviour must not change.

At present the revision-date block sets `dtpRevisionDate.Value` on the Item Info form to `dCurrentDate`. It reads the value back into a DateTime named `strRevDate` and then formats it with "dd-MMM-yyyy" under the invariant culture into `RevisionDate`. The `str` prefix suggests a string even though the value is a DateTime. The sibling forms are being moved to a `d` prefix for dates, so I'll rename it `dRevDate`. Further down, the save prompt stores the result of `frmMsgBox.Show` in `iMassage`. The name has the "Massage" typo and an `i` prefix on a DialogResult. The same prompt elsewhere is being named `drMessage`, so I'll use that name here too for consistency.

This is a pure rename. The read-back from the picker stays as it is, because the existing comment explains that the stored string has to match what the picker shows. The format string and culture stay the same, and so do the Yes/No/Cancel branches. I also won't change the node lookup through `LineItemDescription.Trim()`. It can return null, but that is separate from this task. I could have renamed things more broadly, for example `strCaption` or the form-level `sPriviousNode` that appears in a sibling file. I'm keeping the scope to the misleading locals in this method so the change stays easy to review.

Every use has to change together. `iMassage` is referenced in the Yes, No and Cancel comparisons, and missing one would break the build. `strRevDate` is used once, in the `ToString` call. Both are locals, so nothing outside the method refers to them. A compile plus a quick manual check is enough. Opening Item Info should still store a date such as "07-Jan-2000" with an English month under a non-English locale, and Yes, No and Cancel at the save prompt should behave as before.